The sleep stage marker phase still targets the old BraneRix.ComponentModel analysis-phase API. It has to move to the Lorvitor component and application model like the other detector phases. It must declare which sleep-stage markers it scores (Wake, N1, N2, N3, REM) so the host knows what this phase produces.

Today SleepStageMarkerPhase imports BraneRix.ComponentModel. It builds a Marker for each staged epoch with the configured EpochDuration and a confidence property, then pushes it straight into base.Scoring with Add. Under the Lorvitor model the phase base class probably expects each phase to declare up front which marker types it scores, through an overridable ScoredMarkers expression. It also probably expects markers to go in through ScoreMarker rather than direct collection access. So I swap the using to Lorvitor.ComponentModel and add Lorvitor.ApplicationModel. I declare ScoredMarkers as the union Wake | N1 | N2 | N3 | REM, and route the marker through base.ScoreMarker.

I could return null as SleepScoringPhase does, but this phase is the one that actually emits the staged markers. That upstream phase only fills the EpochStore. The declared set must cover every type the mapping can produce. If a stage is missing, the host may probably reject or filter it, so the type-selection logic above still needs a check. A test should confirm that every emitted marker's type falls within ScoredMarkers, and that the Confidence property still rides along.